A Text cannot travel over MessagePack today. Only its Id is marked for serialization, so the arguments get lost. Nothing can rebuild a Text from what arrives either. Server messages that carry localized text need both the identity and the filled-in arguments to come through, so the receiver can render them.

Right now Text has a single serialized key, Id at Key(0). Its state is a TextKeys, an index, a shape, a count and an object array of other arguments, and none of that fits a wire format. My plan is to expose the arguments at Key(1) as invariant-culture strings, with the count first when the shape is Counted or beyond. I also want a constructor taking an id and a string array, which looks the id up through new TextKeys(id, false) at index 0. I could send the object arguments as they are, but they have arbitrary runtime types. Strings are enough because placeholders only format them, and using the invariant culture keeps numbers stable across machines. A null argument becomes the empty string.

The generated formatter for Text has to call this constructor, with "" and an empty array standing in for nulls. One thing still needs checking: whether a counted text read back still counts correctly, since the count arrives as a string inside the arguments. A test should round-trip a plain text and a counted text and compare the rendered output.